The transfer win/lose query method has misleading parameter names. The first parameter is called hal but is never used, and the hall value actually sent comes from a third parameter called paymoney. Callers should be able to tell which argument the request carries.

QueryWinLose opens the wait-tips page and builds a CS_CMD_QUERY_TRANS_WINLOSE with cmd 70. It copies queryDate into the body and sets body.hal from paymoney, then sends the JSON over SocketManager.SendRaw. The parameter named hal is ignored. Anyone reading the signature would assume the first argument is the hall, but the third one is what gets sent. That is a naming problem, not a wiring one.

I want to keep argument positions and runtime behaviour the same, so existing callers need no edits. So I rename only: the unused first parameter becomes trans, and the third becomes hal, which feeds body.hal. I also rewrite the comment to say that trans is not sent. Swapping positions so the first parameter feeds body.hal would quietly change what every existing caller sends. I should still check each call site to confirm that it passes the hall value third. A test should pin that cmd is 70, that queryDate is forwarded, that the third argument ends up in body.hal, and that the first argument does not appear in the request.